Right now an update can report success when something went wrong partway through. If a file cannot be downloaded, the error is swallowed. If a file cannot be put in place during install, the folder is left half-updated. I want these updates to fail and raise the failure event. When an install fails, the files it already replaced should get their old contents back. That way the installed application is never silently broken.

The download loop in the update context retries each file inside a catch that swallows every exception. So after the last attempt it simply moves on, and the missing file is never reported. My plan is to rethrow on the third failure (j == 2) so the error reaches the existing failure path. Install has a similar gap: MergeDirectory copies from TempDownloadDirectory into LocalDirectory unguarded. One bad file leaves some files new and some old.

I'll wrap the merge in a try/catch. In the catch I merge TempBackupDirectory back over LocalDirectory, and that restore is best-effort. It copies in the same order, so it should stop at the file that couldn't be replaced, which is still unchanged. Then I report the message through OnStateChanged, raise Fail, and return before the backup directory is deleted. I prefer this to tracking each replaced file by hand. It reuses the backup that already exists.

Tests need to pin down two cases. First, deleting sub/b.dll on the server after the update information is fetched should raise Fail and leave no such file installed. Second, a plain file named "sub" where a folder is needed should raise Fail, and a.dll should read "old a" again.